The in/out lap scoreboard worksheet no longer matches the worksheet, project-object and UI-update interfaces as they are now defined. Members are bound to the wrong interface or missing, events use old signatures, and the CSV/Excel export and live Excel export bindings go through a grid property that no longer exposes those methods. The class should fully satisfy every contract it declares, as the pit-stop, lap-analysis and driver scoreboards are being made to do. Opening, naming, saving, exporting, cloning and closing the worksheet should then work through whichever interface the host uses.

Right now InOutLapScoreboard ties each member to a single interface, and often the wrong one for the current definitions. UpdatedSinceOpen and ReinitializationFlag point at IWorksheetControlInternal. UseBulkInitialization points at ISessionUpdateControl. KeepOpen points at IWorksheetControl. The three events are declared with inline parameter lists. The constructor builds the CsvExportController from myScoreboardControl.ScoreboardDGV.ExportScoreboardToCsv and ExportScoreboardToExcel, and GetRibbonBar reads the live Excel ribbon bar from ScoreboardDGV as well. CloseWorksheet, by contrast, already goes through myScoreboardControl.DGV to reach LiveExcelExportConfiguration.

The cause is that the interfaces have been reorganised. IProjectObject and IWorksheetControl now each declare CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, IsAddedToProject, LoadFromXML, SaveToXML, RenameAllowed and CloseWorksheet, IWorksheetControl also declares ControlID, and a worksheet has to satisfy all of them. IConfigurableScoreboardAppearance also wants ControlID. IFilterableControl wants Name, and both IProjectObject and IWorksheetControl want a WorksheetName. IProjectObject now also requires UpdatedSinceOpen, KeepOpen, an ObjectNameChanged event and a Clone method. It probably inherits INotifyPropertyChanged too, since PropertyChanged has to be supplied. ScoreboardDGV looks like it is now typed as a base grid that no longer carries the export members, which is why the export bindings break.

I'll follow the pattern used in the sibling scoreboards. Most existing members get a comma-separated Implements clause, so one implementation backs every interface slot and there is no duplicated logic. In particular, Name serves IProjectObject.Name, IFilterableControl.Name and both WorksheetName members, and the shadowed setter keeps behaving as before. For the grid, the pit-stop and lap-analysis scoreboards use DirectCast on ScoreboardDGV. This control already uses the strongly typed DGV property in CloseWorksheet, so I'll use DGV for both export delegates and the live export ribbon bar, which keeps things consistent and avoids casts. Controls.Add can stay on ScoreboardDGV, since it only needs a Control. The name is still passed as a lambda, so exports pick up renames.

The events move to the named delegate types RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler. AddNewWorksheet now binds to IWorksheetControl. I'll add ObjectNameChanged and PropertyChanged. Any place in this class that raises these events, and any handler elsewhere, has to match the delegate signatures, so that still needs checking. Clone returns MemberwiseClone cast to IProjectObject. That is a shallow copy, so the clone shares myControlID, myScoreboardControl and the controllers with the original. Callers that register clones with the UI update system or host them as a second worksheet should be looked at. CloseWorksheet remains Private while implementing both interfaces, and VB allows that.

Behaviour otherwise stays as it is. UpdatedSinceOpen always returns True and ignores assignments. KeepOpen stays False, and IsAddedToProject still comes from the save controller. CanBeSavedInLayout, RenameAllowed and UseBulkInitialization still return True. The ribbon order stays save, export, live Excel export, then offset. CloseWorksheet still asks about a running live export and stops it if the user confirms. A remaining interface member may still be missing here, and the compiler will say so.

Tests should check that casting the control to IProjectObject, IWorksheetControl, IUIUpdateControl, IConfigurableScoreboardAppearance and IFilterableControl returns the same ControlID and the same Name or WorksheetName for each. They should check that a rename raises WorksheetNameChanged and that a later export uses the new name. GetRibbonBar should return four bars in the stated order, with the third taken from DGV's LiveExcelExportConfiguration. CloseWorksheet called through either interface should apply the live-export confirmation. Clone should return a non-null IProjectObject.